I need scene tests that play a Game Center game by typing what the other device sends, e.g. a message name and its values, and feeding it in as a real peer message. Today the wire format only exists inside the send path, so tests cannot produce messages. Separately, the receive handler stays subscribed while the object is disabled.

Right now SendMessageToAllPeersWithBytes builds the packet itself. It writes one byte for the name's length, then the UTF-8 name, then the payload, and hands the result straight to GameCenterPeers.SendDataToAllPeers. No other code can make a packet in the exact format that MessageName and the receiving side parse. I'm pulling the packing out into a static Pack that returns the bytes. The instance method becomes a one-line send of Pack's result. The test builder can then call TestGCWithRPC.Pack and pass the result to GameCenterPeers.Receive, so the format stays in one place and is not copied. The name length still goes in a single byte, so names longer than 255 bytes would wrap. That limit stays as it is.

The subscription to GameCenterPeers.dataReceived moves from Awake/OnDestroy to OnEnable/OnDisable. The channel is static and outlives the scene, so a disabled instance should not handle messages. Awake now only sets Instance. A test should check that a packed message round-trips through MessageName and Payload. It should also check that nothing is handled after the object is disabled.